A test restart through GameTest.Restart is not a full restart. The scene and singletons are rebuilt, but the account object and every handler subscribed to static events stay from the previous run. Only server tests get a complete reset, through a separate restart method of their own. Every test that restarts the game should start clean, with no account or event subscriptions left over, through the one ordinary restart.

Right now Restart resets the engine, points PlayerPrefs at the prefs file and clears each Singleton<T>.instance through reflection before rebuilding the scene. ServerTest has its own forgetLastRun. It nulls UserAccount's static field, whose name "instace" is unclear but is what the code uses, and it nulls the backing field of every static event. ServerTest calls it in startServer and in RestartGame. So a plain GameTest restart keeps the old UserAccount and old ServerTimeManager subscribers, and a later test can see a stale account or handlers that fire twice.

I'll move both resets into Restart itself. The event clearing goes inside the existing loop over types, and the account reset happens once before the loop. The loop filters on IsClass, while forgetLastRun did not, so events on non-class types are no longer cleared. That probably doesn't matter, but it needs a check. GetField with a null-conditional SetValue skips custom events that have no backing field. Once this is in place, forgetLastRun, RestartGame and the call in startServer can go, and ServerJobTests switches to Restart. Its tests still pin the behaviour. After a restart, date-change events count only the new subscriptions, and the UID and name are read back from prefs, not from the old instance.